The tree-view drag-and-drop import code no longer compiles. It still refers to the lowercase `itemNode.NodeType.customer`, and the node-type enum now spells its members differently, so this is the member to use here: `Customer`. Customer import needs to build and keep working as it does today.

When a node is dropped onto a tree from a different tree, the drop handler checks whether `Settings.AllowAdd` permits the pair. It also accepts the case where both nodes are customers. In the import routine, a customer being imported with `ImportChilds` set is never cloned. Only its children are brought in through `ImportNodeChilds` under the target, so the target keeps its own customer row. Both checks compare against `itemNode.NodeType.customer`. The enum's member names are being reworked elsewhere, for example `DEVICE` becomes `Device` and `CLIENT_LOCALISATION` becomes `Customer`, so that reference now fails to resolve.

The fix is just to point both comparisons at `Customer`. I'm not changing the logic, including the non-short-circuit `&` in the import check. I'll make sure no other lowercase `customer` references remain in this file. A test should confirm that dropping a customer onto a customer still imports only its children.